InstanceScript is hard to read because nearly every line wraps its references in redundant casts. The transform is cast to Component, sometimes twice. Each fetched script is cast to Component before SendMessage is called on it. The text tip is cast to Component before GetComponent. The GameObject.Find result's transform is cast to Component as well. None of these casts change what the code does. They hide the real logic of which component gets fetched and which message gets sent. I want the same behaviour written in plain, idiomatic Unity C#, so the file is easier to maintain and review.

Right now InstanceScript fetches at most one helper script, depending on which flag is set. It checks them in a fixed order: Clone gives CloneScript, Block gives PushBlockScript, TimeWeb gives TimeWarp, and JumpPad gives GravityPad. It also looks up the ObjectPoolManager on the object named "ObjectPool" and the AudioSource on itself. Spawn, the death path and Reset then send messages such as DissolveIn, ScaleUp, ScaleDn, DissolveOut and ResetMe to whichever script was fetched. Every one of these calls goes through a chain like ((Component)((Component)this).transform).GetComponent(...) or ((Component)this.I_BlockScript).SendMessage(...).

Those casts do nothing. In Unity, Transform derives from Component, and a MonoBehaviour is already a Component. CloneScript, PushBlockScript, TimeWarp and GravityPad are fetched through GetComponent and held as components, so they are probably MonoBehaviours. The TextMesh path goes through myTextTip.GetComponent, which means myTextTip is probably a Component or a GameObject. Either way, GetComponent(typeof(TextMesh)) is available on it directly. Upcasting to Component before calling GetComponent or SendMessage picks the same member the compiler would pick anyway. The casts are pure noise.

I'll drop the casts and keep everything else exactly as it is. That means keeping the typeof-based GetComponent calls with their explicit downcasts to the concrete type, rather than moving to the generic GetComponent<T>(). The generic form would be tidier, but it is a second kind of change. Keeping this pass to cast removal makes it easy to confirm that behaviour stays the same. I also won't touch the `this.` prefixes, the nested if/else chain or the mixed tab and space indentation. Flattening the nesting or switching on a type enum is tempting, but it would blur the ordering rule that the comment near the top describes. A later change could do that separately.

There are a few edge cases to check. The only cast I keep on the TextMesh path is the downcast of the GetComponent result, because text is a TextMesh member and needs it. The AudioSource and ObjectPoolManager lookups keep their downcasts for the same reason. If myTextTip turns out to be a plain Object rather than a Component or GameObject, removing the cast would fail to compile, so I need to confirm its declared type. The same goes for the four script fields: if any of them is declared as an interface or a non-Component type, SendMessage won't resolve without the cast. Compile errors would show this immediately, and there are no silent runtime differences. GameObject.Find("ObjectPool") returning null still throws just as it did before, because the `.transform` access happens either way.

Nothing outside this file needs to change. The public fields, the message names and the order of calls all stay the same. Other scripts that set Clone, Block, TimeWeb or JumpPad, or that call Spawn and Reset, see no difference.

For testing, the useful thing to pin down is that each flag still fetches its script and routes the right message. A Clone instance should receive DissolveIn on spawn, DissolveOut on death and ResetMe on reset. Block, TimeWeb and JumpPad instances should receive ScaleUp and ScaleDn, and their text tip should read myNumber + 2. The TimeWeb instance should swap its clip to GravitySphereClip before playing. A quick play-mode scene with one object per type, or an edit-mode test that checks the tip text and the audio settings, should be enough to confirm nothing shifted.